The request-signing helpers in the PromotSystem code carry needless clutter: a temporary variable that exists only to be passed on, a declaration split from its assignment, and a misspelled local named "signg". Tidy these so the code reads cleanly, with no change to the URL or signature it produces.

GetSign builds a string from timeStamp, bodyjsonData, appSecretId and appKey, stores it in a local called need, and hashes it with GetSHA1. SignConnectUrl declares jsonString on one line and assigns it from LitJson.JsonMapper.ToJson on the next. It then gets a timestamp, computes the signature into a local misspelled as signg, and appends the timestamp, sign and appkey query parameters to the url passed by ref. None of this is wrong, only noisy. So I inline the hashed string, merge the declaration with its assignment, and rename signg to sign.

The main constraint is behaviour. The concatenation order in GetSign must stay exactly timeStamp, bodyjsonData, appSecretId, appKey, and the query string must keep its parameter names and order. Otherwise the server-side signature check breaks. Both locals are private to their methods, so the rename touches nothing outside them. A test should fix a timestamp and payload and check that the resulting url and returned JSON match what the current code produces.